The data access class has collected wrapper methods that nothing uses any more, and some of them mislead. GetAllEmpTimesheetDetail always returns an empty list. GetPagedTimesheetSummary ignores every filter and reports the page number as TotalPages and the page's row count as TotalRecords. Others only forward to remote or local calls that are being retired as well. Type names such as ExpensePeriod are also ambiguous between model namespaces. I want the unused surface gone and every type reference resolving to one definition, so the layer only offers calls that actually work.

The class wraps remote and local access with many small methods. Several are thin pass-throughs. UpdateNotificationToken forwards to _remoteAccess.UpdateEmployeeToken. SendPunchNotification forwards to the remote call of the same name. GetExpenseTypes, GetInitExpensePeriodDates and GetPayCodes forward to their remote counterparts. GetPayPolicies reads _localAccess.GetAllPayPolicyList, and on an exception it logs through Tools.PostError and returns an empty response, so callers cannot tell a failure from having no policies. GetAllEmpTimesheetDetail returns an empty DataResponseList whatever it is given. GetPagedTimesheetSummary passes only the page and sort arguments to GetTimeSummary. It sets TotalPages to the requested page number and TotalRecords to the count of the returned page.

I need to confirm that none of these has a caller before I drop it. That includes calls made through an interface this class may implement. If such an interface declares these members, the declarations have to go with them or the build breaks. The paged summary and the empty timesheet detail worry me most. A caller would quietly get wrong paging totals or an empty grid, so deleting them is better than leaving traps.

I could repair GetPagedTimesheetSummary instead: pass the filters through and compute real totals. That only makes sense if something uses it. If nothing calls it, any fix is untested code I would have to maintain. Removing it keeps the layer honest, and a correct version can be written later against a real consumer. The same goes for GetPayPolicies and its swallowed error.

The remote side changes with this. The server access methods behind GetInitExpensePeriodDates and SendPunchNotification are being removed in their own files, and unused usings are being trimmed there. Once those usings go, a bare ExpensePeriod can probably resolve to more than one model namespace. So I pin it with an alias to FenteRio.Data.Models.Base.ExpenseModel.ExpensePeriod in this file, as the server access file does. The remaining GetExpSummaryDateRange and GetExpPeriod still return DataResponse<ExpensePeriod>, and they have to keep meaning the same type the remote layer returns. Otherwise the awaited results will not convert. UpdateEmployeeToken on the remote side may still have other users, so it needs a look before anyone removes it.

Edge cases are mostly about reach. A call made through reflection, or from a view model in another project, would not be caught by a single-file search, so I will search the whole solution for each name. I also have to check that removing the generic GetPayCodes<T> does not leave callers silently binding to GetSinglePayCode or some other overload. The remaining methods I leave alone: GetTimesheetSummary still ignores its filters and returns the whole local table, and GetSinglePayCode still forwards its code.

For verification, the main check is that the solution builds with no ambiguous reference errors and no missing members. A test should confirm that GetExpSummaryDateRange and GetExpPeriod still deserialize into the Base ExpenseModel ExpensePeriod. It should also confirm that GetTimesheetSummary and GetTimesheetDetailById behave as they did before the cleanup. If there are tests that targeted the removed wrappers, they go too, and nothing else should need updating.